When a presupuesto (quote) is turned into a ticket, the general discount set on the presupuesto (DescuentoGeneral) does not end up on the new ticket. The customer is charged without the discount they were quoted. The ticket created from a presupuesto should keep the same general discount. The conversion test should check that it does.

The conversion path is TicketManager.AddTicketFromPresupuesto, reached from PresupuestoToolCommands.CreateTicket. It builds a TicketRow with DescuentoGeneral = presupuesto.DescuentoGeneral, calls AddTicket, and then copies each line. The initializer already sets the value, so the discount is probably lost inside AddTicket or the insert it runs. Perhaps the column is left out or reset there; that still needs a look. I don't want to change AddTicket itself, because other callers depend on it. Instead, after the insert I'll set ticket.DescuentoGeneral again from the presupuesto and save the row with TicketRowDAL.Update. The write happens before the lines are added, so any later total calculation sees the discount.

For the test, the existing presupuesto-to-ticket case has no discount, so it can't tell the difference. I'll set Presupuesto.DescuentoGeneral to 10 through SistemaService().Update after adding the line, convert the presupuesto, and assert that ticket.DescuentoGeneral equals 10. The assertions on client, lines, quantity and the TicketID link stay as they are.